Several test base classes each keep their own copy of the helpers that load a Resources prefab with given components, load an audio clip with a set length, or build the sound player. Some test setups repeat this wiring inline. The copies already differ in small ways. All tests should share one version so they stay consistent and are easier to maintain.

Right now Prefab(path, components) is defined in two test base classes, almost word for word. Clip(name, length) is defined twice, once with a default length of 1 and once without. SoundPlayer is built in one base class with its own load-and-AddComponent code. One setup inlines the same NewSound prefab plus empty clip-list spawn, and another inlines the "Prefabs/sound" AudioSource fix-up. The cause is simply helpers growing per fixture. I'll move Prefab, Clip (keeping the optional length = 1f so callers without a length still compile) and SoundPlayer into the common base that already holds Spawn. SoundPlayer then becomes a thin call to Prefab("Prefabs/NewSound", typeof(AudioSource)).

Then I delete the per-class copies and tidy up the usings: Linq comes here for ToList, and Linq, System and Collections.Generic go from files that no longer need them. The inline setups switch to SoundPlayer() and Prefab(...). The "Prefabs/sound" case stays on its own path, since it is a different prefab. Prefab mutates the loaded asset, but the guard against existing components keeps repeated calls idempotent. The existing tests should still pass, which shows the behaviour is unchanged.